On the TE_min_TE_mb exercise form, pressing the 5 or 6 digit button does nothing. The pupil cannot answer any step whose right digit is 5 or 6, so every exercise that needs one of these digits stalls. The other digit buttons have the same problem. Clicking each digit button should run its answer check so that every exercise can be finished.

Klik5_Click and Klik6_Click are declared without a Handles clause. Their own doc comments say they run only if they are attached with AddHandler. Each one walks an ElseIf chain over lbTel1 to lbTel6 and lbTel9. It compares exact counter strings, writes the digit into the step's field, shows the tick pictures and moves the counter on. The logic looks intact. The problem is that nothing probably wires the buttons to these handlers, so a click never reaches the chain. The other Klik handlers and the lb1/lb2 handlers are in the same state, and they get the same fix in their own files.

I prefer adding Handles Klik5.Click and Handles Klik6.Click to adding AddHandler calls in a load routine. It keeps the wiring next to each method, matches how Timer100_Tick is declared, and cannot be left out by a missed initialisation call. I still need to check that no AddHandler for these buttons exists anywhere. If one does, each click would fire twice and check two steps. The doc comments that describe the missing Handles clause also have to go. A test should click 5 at a counter value that Klik5_Click accepts and check that exactly one counter moves on and the field shows 5. It should also check that a value Klik5_Click does not accept shows the wrong marks and leaves the counter unchanged.